Several problems in the log GUI controller's export and stop paths need fixing. Stopping can crash with a null reference when no filtered-operations queue exists. Visitors that want only the state before an operation get after-operation contents, and visitors that want only the state after get before-operation contents. When a filter is active, operations never reach export visitors. Exports should hold the right contents, stopping should not crash, and export visitors should see operations whether or not a filter is applied.

In the stop path, after the early return on m_exporting, the code calls FilteredOperations.EnqueueEnd() with no null check. FilteredOperations is probably created only when a filter is set up, so stopping without one throws. I'll guard that call the same way m_auditor is guarded just below it. The reading-hint builder has its first two branches backwards. ExportOnlyStateBeforeOperation asks for DmlRedo and DmlNewContents, which is the after-image. ExportOnlyStateAfterOperation asks for DmlUndo and DmlOldContents, which is the before-image. Swapping the two flag sets fixes both. I'll leave the ExportUnchangedFields branch alone.

Operation dispatch uses "else if (m_currentVisitorWorkers.Count > 0)". That makes the filter branch and the visitor branch exclusive, so any operation handled by the filter branch never goes to VisitOperation. Dropping the else means both run. A side effect is that an operation that fails the filter still reaches visitors, if the filter branch lets control fall through. I probably need to look at the filter branch to confirm this is what export wants. In the row-details table, the COLUMN_OLD_VALUE assignment is set before COLUMN_VALUE. I'll move it to sit next to COLUMN_NEW_VALUE. Both still get f.ToString(), so this only changes ordering.

Tests should check three things. The reading hint for a before-only visitor contains DmlUndo and DmlOldContents and not the redo flags, and the reverse holds for an after-only visitor. Stopping with FilteredOperations null does not throw. With an active filter and a registered visitor, the visitor receives operations.